When the flying-dart (Feibiao) slow-motion effect is cut short, because its coroutines are stopped while the slow-down is still running, the game stays stuck at a reduced time scale. Interrupting the effect should put the time scale back to whatever it was before the slow-motion began, so normal play speed comes back.

The `SlowAnim` coroutine sets `mSlowAnim`, stores the current `Time.timeScale` in a local `start`, and sets the time scale to 0.2. Because `start` is local, only the coroutine itself can restore it. Two places stop it early: one stops "RandomFire" and "SlowAnim" by name and then clears `mSlowAnim`, and the other calls `StopAllCoroutines`. In both cases the coroutine's own restore code never runs, so the game is left at 0.2. I'll keep the pre-slow value in a field, `mSlowStart`. When `mSlowAnim` is still true at either stop point, I write that value back to `Time.timeScale`.

In the stop-by-name path the restore must come before `mSlowAnim` is cleared. I only capture the value when `mSlowAnim` is false. Otherwise a re-entrant `SlowAnim` would record 0.2 as the "original" value. A test should stop the effect mid-slow through each path and check that the time scale goes back to its earlier value, including when `SlowAnim` is started twice.